Deleting unsubscription elements by element id removes matching rows in every domain, not only the current one. The domain id is already passed in but ignored. The delete should affect only the current domain's records, so other domains' unsubscription data stays intact.

Today DeleteIdsInUnsubscriptionElementTable issues a DELETE on PV.IEUnsubscriptionElement filtered only by IdElement IN the @ElementIdsToDelete table parameter. The summary comment itself admits that a @DomainId parameter is added but never referenced in the WHERE clause, so rows with the same element ids in other domains are deleted too. The neighbouring query above already filters with AND IEUE.DomainId = @DomainId, so the fix is to add the same domain condition here rather than restructure anything. The parameter wiring probably already exists, so only the SQL text and the doc comment need updating.

The method still spans all subscriptions, which is intended, and it still runs on its own connection under RequiresNew, separate from the caller's transaction. I should still check that @DomainId really receives the current domain at that point. A test should seed identical element ids in two domains, call the method, and confirm that only the current domain's rows disappear.